When the accounts service returns an empty list, the products view ends up with no accounts and no selected account, and the user gets no message. An empty list should be handled like a missing one: the user should see the accounts-not-found error.

Right now LoadAccounts only checks that `accounts is not null`. An empty collection passes that check. The code then builds an empty ObservableCollection for `_productsViewModel.Accounts`, and SelectedAccount falls back through FirstOrDefault to null. The doc comment even describes that null as expected behaviour. Code further along probably has to cope with a null SelectedAccount, and the user gets no explanation. The else branch already throws `CustomException<AccountsErrors>` with `AccountsNotFound`, and the handler below catches it and shows the error. The simplest fix is to add `accounts.Any()` to the condition so an empty list takes the same path.

I'll also update the summary comment, because the first-account fallback no longer yields null for an empty list. The comment on the throw should mention the empty case too. Some other spot might treat a null SelectedAccount as "no accounts", and that still needs a look. A test should pin down that an empty list shows the AccountsNotFound message, that a null list still does, and that a non-empty list without the default id selects the first account.